Packets that embed other packets, such as the daily-reward config entries, the wrapped config, the biggest-hand stats and friend stats, cannot be read back after being written. The two-byte length before each nested entry is always zero, so a reader that skips by that length lands in the wrong place. Each nested entry should carry its real size so that serialized packets round-trip.

Every nested write follows one pattern. It calls protocol.WriteShort(buffer, 0), sets the packet id from pf.GetPacketId, then calls WritePacketBody. The zero is never patched. The read side skips forward by that length from the start of the entry, so with zero it jumps back to the entry's start. The existing comments already say this: FriendData, for example, would re-read friendLevel from inside the stats. The same pattern appears in the daysBonus loop, the config and biggestHand fields in this file, and in the levels, tables, gifts, themes, inviterData and friendData writers elsewhere. Computing the size at each of these call sites would mean a dozen copies of buffer arithmetic. Instead, I will make WritePacketBody record where the body starts and, once it finishes, write the byte count into the two bytes just before that start. Every caller keeps its placeholder, and only the comments change to say the slot gets filled.

I need to check the read side to see exactly which bytes it counts, in particular whether the nested packet id is included, so the value I store matches it. Nesting inside nesting should work because each body patches only its own slot. A body larger than a short can hold needs a look. Tests should round-trip a nested packet followed by more fields, and an array of nested entries, and assert that every trailing field reads back correctly.